The lose screen draws its frame and logo centred on the screen, but it works out each texture's centre by hand, repeating the size-halving arithmetic. That is noisy and easy to get subtly wrong. The drawing should use the project's shared way of getting a texture's centre, and look exactly the same.

In the lose screen's draw method, the frame and the logo are each drawn with an origin built from new Vector2(tex.Width, tex.Height) / 2. Because the vector is built before the division, this is a float division, so the origin is the exact half-size, fractional for odd sizes. I want both calls to use a texture Central() helper, so this screen matches how origins are meant to be written. The helper has to return that same float half-size. If it divided the integer Width and Height first, odd-sized art would shift by half a pixel, so I need to check how it is defined.

Everything else stays as it is: the background rectangle, the centre point, the logo's upward offset of LoseFrame.Height / 4, which is still integer division, and the button draws. Other screens probably repeat the same expression and could switch later, but that still needs a look. A test should check that Central() gives half the width and height, including for an odd size.